The barcode scanner handling and the setup-record writer in the main form use field names that hide what they are for. `textBox_barcode_time` sounds like a field timestamp, but it is really the time of the last keystroke. `scan_code_gun_flag` is only a guard against re-entry. `sw` gives no hint of its file. Rename them to say what they are, with no change in behaviour, so the scanner logic is easier to maintain.

The KeyPress handler for `textBox_barcode` compares the current time with a stored DateTime. If the text length is neither 0 nor 9 and more than 50 ms have passed, it clears the box. It then refreshes that timestamp on every key. So the value is the last key time, and I rename it `barcode_lastKeyTime`. In `textBox_barcode_TextChanged` the bool is set before the handler assigns `Text`, so the nested TextChanged call skips the body. It is cleared on the catch path and again at the end. It is purely a re-entry guard, so I rename it `scanner_reentryFlag`. In the other file the `StreamWriter` opened on record.csv becomes `recordWriter`.

This is a rename only. The 50 ms threshold, the length checks and every early return stay the same. The main risk is missing a reference: `scanner_reentryFlag` is public, so I still need to search the project for outside users. Every reset site has to be covered, including the one in the catch block; otherwise a stale true would disable scanning. The compiler will catch any missed names. A test would check that a 9-character scan is still processed, that slow manual typing still clears the box after the 50 ms gap, and that record.csv still gets its header when the file is missing.